With default settings, the wrist panel shown on the left watch should sit on the forearm that holds the left controller. It should not float somewhere else in the scene. A regression test needs to pin its placement to the left controller's wrist so a wrong arm is caught.

With default settings the panel is announced as "Wrist panel shown on the left watch", and the test harness can read the shown position out of the log through the Shown helper and the x, y and z fields. Nothing yet checks that this position is actually near the left controller. A panel attached to the wrong arm, for example one resolved from the other hand or a stale transform, would slip past every existing fact. In the harness's default pose the left controller's wrist is at (-0.2, 1.3, 0.3). That gives a fixed reference.

I'm adding a fact that runs with empty inputs for 90 frames. It takes the first Shown match after the left-watch message, not the first match in the whole log, so earlier panels can't confuse it. It then asserts the panel lies within 0.2 units of that wrist point. The tolerance leaves room for the panel's offset from the wrist but still rejects the opposite arm. The matched text goes into the failure message so a bad position is easy to diagnose. Whatever placement code the fact exercises probably still needs a look to confirm it resolves the arm from the left controller.